When a kart running on the Torta (pie) power-up drives over a speed strip, the strip cancels the pie effect: the kart loses its Torta state and its raised top speed. The pie should survive speed strips, keeping both the power-up and its speed. A regression test should cover this.

In BaseKart, several coroutines (the speed-strip handling and at least two others) guard against active power-ups with checks such as `if (isTorta) yield return null;` or `if (isAlgodon) yield return null;`. In a C# iterator, `yield return null` only waits one frame and then carries on. So the coroutine still runs its normal boost logic and eventually calls ResetValues, which probably clears isTorta and maxSpeed. The guard was clearly meant to exit, so each of these early-outs becomes `yield break`. The same mistake affects the Algodon and Cohete branches in the other coroutines, so I fix those too, keeping the existing `isCanica = false` assignments. I leave the guard structure as it is rather than reworking the coroutines.

The test parks the other karts and places the player on the top road heading east. It uses the Torta and runs 1.8 seconds. It then asserts that the player has moved past x = -15, so it has crossed the strip, that isTorta still holds, and that maxSpeed equals 40.